The internet-connection checker MonoBehaviour uses unclear names. `buffer` is really the polling interval between connection checks. `ay` is both a lambda parameter and the name of a private method that applies the connection result. Readers cannot tell what these do without tracing the code. They should get descriptive names, with behaviour left exactly as it is.

In `Update`, `counter` grows by `Time.deltaTime`. Once it reaches `buffer` (1f), it resets to 0 and starts the `Check` coroutine. The callback's bool is named `ay`, and `!ay` sends it to the disconnected branch. Elsewhere in the class there is also a private method `ay(bool isConnected)` that performs the same state update. Using one name for both the lambda parameter and the method makes the callback read as if it calls the method. Neither name says anything.

I will rename `buffer` to `checkInterval` and keep its value and the `>=` comparison. The lambda parameter becomes `isConnected`, which matches the method's own parameter name. The method becomes `UpdateConnectionState`. I also need to update the comment that mentions the old variable.

The method could take over the lambda body, but that would change structure. Whether anything calls `ay` by name still needs a check, and a string-based `Invoke` or `SendMessage` would break silently. The coroutine in the other class gets the same kind of tidy-up, `k` becoming `referenceColor`. A test should confirm that checks still fire once the interval elapses and that state changes happen exactly as before.